Sending a file from the conversation window always goes to the first contact in the metacontact. If that contact's protocol doesn't support file transfer, the send fails badly. The send should go to a contact that can take files. If none can, the conversation should show a clear system message instead of breaking.

Right now the send-file handler takes metaContact.Contacts[0] and casts its Protocol to IFileTransferPlugin with "as". It then calls SendFile on the result right away. When that first contact's protocol is not a file transfer plugin, the cast yields null and the call probably throws a NullReferenceException. Other contacts in the same metacontact might support transfers, but they are never tried. I'd rather use a GetDestinationContact helper that takes the required plugin interface type. It would pick a contact whose protocol implements it, and the same selection could probably serve other capability-specific actions. I still need to confirm how that helper chooses between several capable contacts.

When no contact qualifies, I append a system-coloured message to ConversationDisplay using MessageManager.SystemMessageColor and return before creating a FileTransferStatus. Tests should cover a metacontact whose first contact lacks file transfer but a later one has it, where the transfer should target the later one. They should also cover a metacontact with no capable contact, which should show the message and open no status window.